When Arrive Now ("Move to arrival stand") is used on a flight from the simulator's traffic files, the AI leaves the sky and a replacement is parked at the arrival airport to fly the next leg. That replacement is created with the wrong ATC identity: it gets the aircraft type where its registration belongs. The parked aircraft should keep the flight's own registration so it matches its next leg on the departures board. Depart Now on a predicted flight also needs coverage: it must be refused while the user is far away, and once the user is near, it must create the aircraft parked at its airport.

In WarpToParking the client ends by calling CreateFsParkedAi with createId, the flight's AIRCRAFT_TITLE, then aircraftType, then arrivalAirport. The third parameter is the one that becomes the ATC id in the AICreateParkedATCAircraft request. So the parked replacement is probably registered under a type code rather than a tail number. The flight row already carries the registration in its ATC_ID column. The fix is to pass (String)flight[(int)AI_DATA_TABLE_COLUMNS.ATC_ID] in that position, so the new object has the same registration as the aircraft that just disappeared.

I am not inventing a new registration for the replacement. It stands in for the same airframe flying its next leg. The traffic file ties legs together by aircraft, and the departures board should show that next leg against the new object. A fresh registration would break that link and make the board look like a different aircraft.

Depart Now is different. There the created aircraft gets a registration of its own. I want a test that pins this down alongside the fix. In that test, flight 124 leaves Manchester, 130 nm from the user at Heathrow. The right-click menu on it should read "Order departure: Too far away (off)". Then I move the user to Manchester the way loading a flight does: set the user's position, toggle Sim to 0 and back to 1, and wait for SIMULATOR_FLYING. That goes in a small MoveUser helper. With the departures list on EGCC, the menu should offer "Order departure". It may take a moment to appear, so the test waits for it. After ordering, the log should show AICreateParkedATCAircraft for STB Test Jet at EGCC with a G-ST.. registration. The message should start with "Created STB Depart Now Flight TESTAIR 224 …". The flight plan call should end in LOAD_FLIGHT_PLAN. A finally block clears the created aircraft's state and moves the user back to Heathrow, so later tests in the class are not disturbed.

The Arrive Now test gets its own class, ClientArriveNowReplacementTests. It uses the LoggedBoard fixture and sits in the same "SimObjects" collection so it does not run alongside other tests that touch sim objects. After Arrive Now the test jet is gone from the sky, and any test sharing that board would find it missing. The test places aircraft 101 (flight 123, G-STBA) en route 4 nm from Manchester at 3000 ft and selects EGCC on the arrivals board. It waits for the row 123|G-STBA, then keeps right-clicking for up to 20 seconds until "Move to arrival stand" appears, because the menu depends on polled position data.

The key assertion is that the first four fields of the logged AICreateParkedATCAircraft entry are AICreateParkedATCAircraft, STB Test Jet, G-STBA and EGCC. With the old argument the registration field would not be G-STBA. The test then switches to the departures board and expects flight 124 against FS object 103, which is probably the new replacement. That shows the next leg is actually attached to the parked aircraft, not just that a create call went out.

I read the log from the line count taken at the start of the test. That way entries from earlier tests on the same fixture cannot satisfy the assertion. I should also confirm that the shared helpers the tests lean on exist in the form I call them: SetState, a static Logged over a log path with a position, and WaitForItem.